When a player unit targets a unit that occupies several slots, the locking target effect highlights whichever slot happened to be matched instead of that unit's main slot. The area-attack preview is also centred on the attacker's own position instead of the target. Both should reflect the actual target.

Right now the controller asks the matchmaker for `GetTargetSlot(playerUnit.unitPosition)`. If that slot holds a unit, it adds the raw slot to `targetUnitSlots`. For a unit spanning more than one slot, that can be a secondary slot rather than the one that represents the unit. Consumers of the list, which probably treat its first entry as the lead target, then lock onto the wrong cell. I will add `targetSlot.ContentUnit.GetMainSlot()` instead. The existing null checks on `targetSlot` and `ContentUnit` already guard that call. I still need to confirm that `GetMainSlot` never returns null for a placed unit.

The AOE branch passes `playerUnit.unitPosition` into `targetBoard.GetSlotsUsingAOEData`. That anchors the area shape at the attacker's coordinates on the enemy board, so the highlighted cells are offset from what was actually hit. Using `targetSlot.Position` centres the area on the matched target. Per the comment, a null target slot skips this path, so dereferencing it should be fine there. I am keeping the matched slot's position rather than the main slot's position, because that is the cell the targeting resolved to.

Tests should check two things. For a multi-slot target, the first list entry should be its main slot. For an area attack, the positions collected into `listTargetPosition` should follow the target's slot and stay fixed when the attacker's position changes.